The Tidal plug-in has fallen out of step with the shared browse and search contracts. Its browse capability reports itself as a music service and its search capability as an input for an application, so the Media Browser sees one Tidal account as two different kinds of component. Its root categories and search filters also still use the old singular tag and filter names. Tidal should report one consistent component type, a music player, in both places. Its categories and filters should use the current contract values, so Tidal browses and searches alongside other devices again.

Today `TidalBrowseCapability.ComponentType` returns `AudioComponentType.MusicService`, while `TidalSearchCapability` returns `AudioComponentType.InputForApplication`. Both belong to the same Tidal component. Anything that groups or filters capabilities by component type, probably the cross-device browse and search aggregators, will treat them inconsistently. I set both to `AudioComponentType.MusicPlayer`. That puts Tidal in the same bucket as the players the Media Browser already aggregates. I don't keep the old values, because the split between them has no reason behind it, and the contract is probably moving away from them. I still need to check that nothing else in the plug-in switches on those old values.

The contract enums now use plural member names. In `GetRootCategoriesAsync`, favorite albums and favorite artists map directly to `BrowseCategoryTag.Albums` and `BrowseCategoryTag.Artists`. Favorite tracks and My Playlists were both tagged as tracks before. I'm moving them to `BrowseCategoryTag.Folders`, because each one opens a generic list container and not an entity kind with its own view. The category ids, names, icons and the comment about empty results stay as they are, so any stored references to those ids keep working. The search side follows the same renaming: `SearchResultTypeFilter.Tracks`, `Albums`, `Artists` and `Playlists`. This touches both the API type list and the result mapping, and the `types.Count == 0` fallback stays unchanged.

Tests should check three things. Both Tidal capabilities should report `MusicPlayer`. The four root categories should carry the expected tags. A search with a single-type filter should still send only that type and return only that collection, with the others empty. Other plug-ins that use these enums probably need the same renaming, so I'll look at them too.